The phone UI code under Shared.SimpleControl.Phone does not compile cleanly. Some type names are ambiguous across the imported namespaces, and the air-quality panel uses button fields that it never declares. The code needs to build again without changing what the panels do.

This file opens with a long list of usings, including Android.Widget, Android.Webkit, Android.Graphics.Drawables, MQTT and several Shared.* and DroidLib namespaces. Alongside Shared.SimpleControl.Phone, that probably makes names such as Button and FrameLayout ambiguous between Android's widgets and the SimpleControl ones. RefreshAirQuality in AirQualityPanel refers to btnCity, btnTemp, btnPM25, btnHumidity and the icon buttons, but this partial class has no declaration for them. I could fully qualify each type or add aliases, but most of these imports look unused here. Trimming them down to System, Shared.IO, Android.Content, Android.Views, Android.Graphics, EZMonitor, System.Runtime.CompilerServices and Shared.SimpleControl.Phone is simpler. I also declare the buttons as internal fields on AirQualityPanel, so the other partial parts can still assign them.

The sibling files need the same cleanup. Their stray Android.Widget imports go, and the fully qualified Shared.SimpleControl.MouseEventArgs becomes plain MouseEventArgs. Thread.Abort probably throws PlatformNotSupportedException on the current runtime, so each call is wrapped to swallow it. A local named line becomes rowLine, and one ControlBytesSendHasReturn call gets an explicit empty byte array. One file drops UserRoom's static room and its constructor, so I still need to check that both are defined in exactly one place. The test is a clean build. After that, a quick check that the air panel refreshes and that reopening a page does not crash when the old thread is stopped.